When this code reads the first entry of `rowContents`, it copies the entire collection into a new list each time. That happens several times in a row just to read one element's `Cont_Content`. This wastes allocations and makes the conditions harder to read. The first row's content should be read directly, with the same results and the same calls to the dynamic-content fill utilities.

Right now every check and call that needs the first row's content goes through `rowContents.ToList()[0]`. That builds a fresh copy of the whole collection just to pick element zero. One copy happens in the paragraph setup guarded by `rowContents.Count > 0`. Up to three more happen later: two in the null check before mixing the document, and one in whichever of `Utilities.FillDynamicContent` or `Utilities.FillDynamicContentCompare` runs. The code already uses `Count` as a property, so `rowContents` is probably a list-like type. Before relying on an indexer I still need to confirm its declared type has one, because a plain `ICollection` would not compile.

Nothing between these reads appears to modify `rowContents`, so a snapshot buys nothing. Indexing directly gives the same element, and I avoid adding a cached local. The empty-collection case does not change. The second block has no `Count` guard, and `ToList()[0]` and `[0]` both throw on an empty list, so this edit alters neither path. A test should show that with a non-empty collection the first element's content is still what reaches the fill utility, for both the single-exam and the compare path.